Several scripts use vague or misspelled names: throwaway locals like `obj`, `a`, `a1`, `o`, and typos such as `m_SceneMaanger`, `m_didShowBullentin` and `ChangeSwimringiPreView`. These make the code harder to read and search. Names should say what the values hold, with no behaviour change.

In the bikini store select handler, after playing the button sound, I look up the object tagged "CharacterSelectMenu" into a local called `obj`. I then get its `CSCharacterSelectMenuControlScript` and call `ChangeBikiniPreView` with the item's bikini type. The name `obj` says nothing. Renaming it to `selectMenu` makes clear that it is the character select menu. This is a rename only: the tag lookup, the component fetch and the preview call all stay the same.

This is one part of a wider naming cleanup across the project. That work fixes `m_SceneMaanger`, `m_didShowBullentin` and `ChangeSwimringiPreView`, and renames `a`/`a1`/`a2`, `o` and the spark pool lists. Renaming the public `ChangeSwimringiPreView` means every caller has to be updated, so I still need to search for call sites outside the files I have touched. `selectMenu` is a local, so nothing else depends on it. A normal compile plus a quick tap in the store to check the preview still updates is enough. No new test is needed.